When the master volume slider is dragged all the way to zero, or a saved volume of zero is loaded at startup, the mixer is handed an invalid value, because the decibel conversion of zero is negative infinity. At zero the game should instead be fully silent, at the mixer's floor of -80 dB, and the normal slider range should behave as it does today.

SettingsController converts the 0–1 slider value to decibels with Mathf.Log10(value) * 20, both when loading the "MasterVolume" PlayerPref and in SetMasterVolume. That works for anything above zero, but Log10(0) is negative infinity, so the exposed "MasterVolume" mixer parameter is set to a non-finite value exactly when the player wants silence. The existing comment even notes the infinity. I clamp the input with Mathf.Max(value, 0.0001f) before taking the log. That floor gives 20 * log10(0.0001) = -80 dB, which is the mixer's minimum, so zero maps cleanly to silence. Values at or above the floor are untouched, so 1 still gives 0 dB. I do this in both places and keep storing the raw slider value in PlayerPrefs, so the slider position still round-trips.

I also rewrite the comment so it describes the floor rather than the infinity. A test should call SetMasterVolume(0f) and read the mixer's "MasterVolume" back as -80 within a small tolerance. Separately, BID's digit check uses strict bounds and so drops '0' and '9'. That is probably worth fixing and covering with a test at the same time.